In the SPA06 form, the layout and query rules meant only for customer group _11 never take effect. The comments say that _11 users should see the part-class tree in place of the statistic-class combo on the tabs, with the hidden controls freeing room for it. They also say the tree's value should replace the combo's value when the tab 2 and tab 4 queries are built. Today every check compares against the Unknown group, so the wrong sessions get this behaviour, or none do. Group _11 should get the tree layout and the tree-based class filter. Other groups should keep the combo.

In this form each tab's setup tests RunTimeInformation.CustGroupFlag against CustGroup.Unknown. Tabs 2 and 4 then hide controls such as tab2_bs and tab2_fxs to make room for the part-class tree, and tabs 3, 5 and 6 run the same kind of test. When a query is built, the same test decides whether cSPAClass comes from qsVSPACLASS (tab 2) or tb4_qscspaclass (tab 4) instead of the statistic-class combo. The comments name group _11, but the comparisons name Unknown. So a session whose flag really is _11 keeps the default combo layout, and its tree value is never used.

The cause is only the constant in the comparison. The branch bodies already do what the comments describe. The other places in the project that read CustGroupFlag have the same fault, each written against Unknown although it is meant for one named group: BRAREVIA, ST, Spa, LD, JALRERIO, yuan and yu, among others. Those get their own group names. In this file every check is for _11, matching the comments.

I could turn the repeated check into one helper property on the form. But the other files all compare against the enum inline, and keeping this form in the same style keeps the fix small and easy to review. The UI block and the query-building block must agree on the group. Otherwise a user could see the tree while the query still reads the combo, or the other way round. So I change all seven comparisons in this file together, the five in setup and the two where cSPAClass is set. The query code uses the fully qualified QUADEDOR.Global.CustGroup._11, and I leave it that way.

Edge cases: for _11 the tree value overrides the combo value even when the combo has a selection, as the comment says, and that stays as written. I still need to check how qsVSPACLASS.ControlValue behaves when nothing is picked in the tree, because calling ToString on it could fail if it is null. Sessions whose flag truly is Unknown lose the tree layout, which is correct, since nothing in the comments ties Unknown to it. I should also look at whether the SPA06 form that hides tab*_fxs for yuan and yu touches the same controls, in case one session can meet both conditions.

A test should set CustGroupFlag to _11, load the form, and check three things: tab2_bs, tab2_fxs and their peers on tabs 3 to 6 are hidden, and the tree controls are shown in their place. It should also check that the tab 2 and tab 4 queries take cSPAClass from the tree even when the combo has a value. A second case with another group, such as Unknown, should find the combo visible and used for cSPAClass.